The peripheral's characteristic-by-UUID discovery, descriptor discovery and attribute read code has fallen out of step with the rest of the Nordic peripheral code. It still uses older status, error-code and UUID-size names and an older way of passing the command timeout. It also reports a dropped link with a different error code from the one the other peripheral paths use. Bring this code into line so that it builds against the current shared types and calls. A disconnect during discovery should surface with the same BLE_HS_ENOTCONN code that callers already handle elsewhere.

Characteristic discovery by UUID builds a command in the shared _cmdBuf. The header sits in the first 4 bytes. The payload is 4 bytes of connection and start handles, 2 for the end handle, then the UUID bytes, so a 2-byte UUID gives 8 and a 16-byte UUID gives 22. Today the UUID size comes from ValType.ToByteCount(). Each response frame is decoded into a DiscoverCharacteristicResult. A status equal to ATTStatusCode.ATT_ERR_NO_ERROR adds the characteristic, and any other status ends the transaction. The transaction starts through StartTransactionAndProcessResponsesAsync with a named timeout argument. A disconnect before, during or after the wait throws NordicBLEException with NORDIC_TRANSPORT_DISCONNECT. A final status other than 14 becomes an ATT status error. Descriptor discovery follows the same shape, and the read path calls SendCommandAsync with a named 10-second timeout.

The sibling peripheral code is moving to a different set of names. Characteristic discovery elsewhere compares against BluetoothAttributeProtocolErrorCode.Success, reports disconnects as BLE_HS_ENOTCONN, and calls StartTransactionAndProcessResponsesAsync positionally with false and then DefaultCommandTimeout. The MTU exchange already branches on BLE_HS_ENOTCONN. So this file both uses identifiers the rest of the code no longer relies on and hands callers a disconnect code they probably do not match. I still need to confirm that ATTStatusCode, NORDIC_TRANSPORT_DISCONNECT and ToByteCount have gone, and that the optional parameter is no longer named timeout. Either way, these paths should match their siblings.

I prefer to align with the existing pattern over keeping the old names alive through aliases or a small extension. Aliases would leave two disconnect codes in circulation, and callers branching on one would miss the other. For the timeout calls I pass arguments positionally, exactly as the sibling calls do, including the false before DefaultCommandTimeout. What that boolean controls is unclear to me. Matching the neighbouring callers keeps behaviour consistent, but I want to check its meaning before relying on it.

For the UUID length I derive the byte count from the ValType value shifted right by three. That only holds if the enum's underlying values are the UUID widths in bits, so 16 yields 2 and 128 yields 16. That assumption needs checking against the enum. If ValType also has a 32-bit member, it would yield 4 bytes, and I'm not sure the dongle accepts that length. The byte cast is harmless for 128 but would silently truncate any value above 255. The accepted final status stays at 14, and the 10-second read timeout is unchanged.

Beyond this file, the other peripheral files are being brought over the same way. That includes the MTU, RSSI and connection-status commands now taking the header size from the instance, and the read-by-UUID callback receiving the done event. I should search for anything that catches or compares NORDIC_TRANSPORT_DISCONNECT or BLEErrorCodes.Disconnected so that no caller is left matching a code that is no longer raised.

A test should pin the payload length for a 2-byte and a 16-byte UUID (8 and 22), and that the handles land at offsets 4, 6 and 8. It should check that success frames accumulate results and that the first non-success frame completes the transaction with that status. It should check that a disconnect while waiting throws NordicBLEException carrying BLE_HS_ENOTCONN for both characteristic and descriptor discovery. Finally, it should check that a final status other than 14 still produces the ATT status error.